The zone-edge particle code in the totem altar casts block coordinates to double where the conversion already happens implicitly. The casts make the bounds setup noisier to read. Remove them so the bounds read cleanly. Behaviour must stay exactly the same.

Where the edge bursts are computed, the code sets minX, maxX, minZ and maxZ from _zoneMin and _zoneMax. Each one uses an explicit (double) cast. floorY is already set from _zoneMin.Y with no cast, so the casts are inconsistent as well as redundant. The coordinates are probably integer block positions, and C# widens int to double implicitly. Adding the double literal 1.0 also promotes the expression to double, so dropping the casts gives the same values.

One edge case deserves care. If X or Z were ever a float or long rather than an int, implicit conversion to double would still apply, and it is still lossless for values in block range. The max-corner +1.0 offset stays, so blocks 10 to 14 still span 10.0 to 15.0, as the comment says. Nothing else has to change. A test only needs to confirm that the computed bounds for a sample zone match the old values.